3D member labels created by numbering and by Label3D are not placed at the member's height. A beam's label should sit at the beam's elevation, and a column's label at its mid height, so that labels line up with their members in 3D views.

When the specs for labels are built from beams, TryBeamMid already returns a midpoint Z, but it goes into a discard (_mz). Only X and Y are copied into AsMemberLabeling.Spec. The other places that build specs also copy only X and Y, and that includes the path that copies from a collected item. So the Z value is dropped everywhere, and the label probably ends up at whatever default elevation the labeler uses. The fix is to keep mz and pass it on as Z in every spec construction site: the beam-mid path, the x/y/z path, and the item copy. A Z property on Spec, and the labeler using it when it places the MText, still need checking in the labeling code.

Using the member midpoint gives the right answer for both kinds of member. For a horizontal beam the midpoint is at the beam's height. For a plumb column the midpoint is at mid height. In the test, the beams sit at 3000 and the columns run 0–3000. The test should read Location.Z of the MText on each layer. Beam labels should be at 3000 both right after Number3DApply and after Label3D. Column labels should be at 1500 after Label3D.